The capture area's flag drifts toward the centre over time. Every visual update shrinks the flag root's horizontal position, so any x or z offset decays to zero. The flag should still rise to 0.2 at full progress while keeping its horizontal placement.

Right now the update in CaptureAreaVisualController reads flagRoot.localPosition and sets y to Progress.AsFloat / 4. It then writes the whole vector back multiplied by 0.8. The existing comment already admits the problem. The 0.8 was meant to turn the 0.25 peak height into 0.2, but it also scales x and z. Since the next frame starts from the already-shrunk position, any horizontal offset decays geometrically toward zero. The y value is recomputed from progress every frame, so it stays correct.

The fix is to apply the 0.8 only to y and assign the vector unscaled, so x and z carry through as they are. I could fold 0.8/4 into a single 0.2 factor, but keeping the two factors matches how the height was described. Scale handling stays as it is, with Mathf.Clamp01 on progress. A test should set a nonzero x/z offset, run several updates, and check that the offset is unchanged and that y equals 0.2 at progress 1.